Options > This workstation > Payment terminal appears in the main menu but does nothing when clicked. It should open the payment-terminal setup dialog, the same one the business card's terminal button opens, so a workstation's terminal can be configured from the main window.

Today mnuPaymentTerminal gets its text through SetUp but has no Click handler, so choosing it does nothing. Neighbouring items like mnuAccountingSoftw and mnuPrinterSetup are wired up. I want an opener on the main form that shows frmPayTerminalConfig, 032's pay-terminal setup that the business card's terminal button already uses. It should be modal to this form, disposed with using, and wrapped in try/catch so any failure goes to HandleError. The existing opener OpenActiveCompany is modal and disposed with using, but has no try/catch. I call Refresh first so the menu repaints before the dialog opens. Unlike OpenActiveCompany, this setup is per workstation, so I won't check for a logged-in business or an active business.

Beyond the opener, the designer setup needs to hook mnuPaymentTerminal.Click to a handler that only calls the opener. The file's header comment should list the new opener. In the menu test, I'll add an InlineData row saying that mnuPaymentTerminal reaches OpenSetupWorkstationPaymentTerminal. That pins the wiring, not the dialog's contents.